Several locals in Utils have vague or non-English names, such as levelTemp in the level-scaled value calculation and origenPC in GetEpochTime. They should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The level interpolation in Utils subtracts one from the level for boss items, because boss levels count from 1 and unit levels from 0. It stores the result in levelTemp, which says nothing about its role. The value is a zero-based index into the level range, so levelIndex describes it. In GetEpochTime, origenPC holds the Unix epoch at midnight UTC on 1 January 1970, and epochStart says that plainly.

I am keeping this to pure renames. The arithmetic and the integer cast stay the same, and so does the integer division in (maxValue - minValue) / levelsCount. I considered tidying the expressions too, but a behaviour-neutral rename is easier to review, especially with similar cleanups happening in other classes at the same time. Both variables are locals, so no callers need updating. A test only has to confirm that the existing cases still hold: the 140 result for health 100 to 200 at unit level 2 with 5 levels, and an epoch value close to the current UTC seconds.